A freshly created test store does not match what the application produces. The application records where the store lives before creating it, and the demo job is placed beside that location. Tests need the same setup so they can check the demo job a new store contains.

TestStore builds a store in a folder of its own and then calls CreateNewDatabase and Connect on Path. It never sets CAFgenConsts.modPublicValues.DataSourceLocation. frmMainApp does set it before creating the store, and the demo job folders go beside that location, so a test store probably ends up with its demo content missing or misplaced. A test is about to assert that the Resources demo job (reference DEMO-001, carrying the store's issuer, two forms, and its company in the address book) is present. That test only makes sense if creation runs the same way it does in the application. I set DataSourceLocation to Path just before CreateNewDatabase, which copies frmMainApp's order.

DataSourceLocation is one shared value for the whole process. If test classes build stores in parallel, they would overwrite each other's location. Passing the path in some other way would mean changing the product code. So I turn off xUnit test parallelization for the whole assembly, and stores are then made one at a time. The new test should pin down that the demo job ID appears among the Demo jobs and has the expected reference, issuer, form count and address-book company.